The monthly material programming screen, opened from the Programação menu entry, has no automated coverage. We need a test that pins down two behaviours. First, saving a material quantity with no order selected must warn the user and write nothing. Second, once an order and a month are chosen, saving must list the material on screen and store one row with the right year-month and quantity. That row is what later planning depends on.

The screen loads its default month as the month after DataAtiva. LocalizarOrdem and LocalizarMaterial fill the text boxes from the ordem and material tables. Listar shows the programacao_material rows for the order, the month, expressed as the yyyyMM integer from dtMes, and intRegional. In btSalvar_Click, if txtOrdem is empty, it shows the "selecione a ordem" message and exits. So the test needs to check both that the message appears and that no row exists afterwards. I plan to follow the pattern already used in OutrasTelasTests. I'll insert a throwaway order, and a material under a randomised id in the 950000 range so repeated runs don't collide. The screen opens through AbrirPeloMenu with its menu item name. The message box is captured with FecharMensagens around btSalvar.PerformClick.

For the happy path I set dtMes explicitly to January 2027 and don't rely on the default month. That makes the expected ano_mes a fixed 202701. I then check that lvProgramacao has exactly one item. After the form closes, I query CONCAT(ano_mes, '/', quantidade) and compare it with "202701/6". How the save actually runs the insert is in the part of btSalvar_Click I still need to read. I'm assuming quantidade is stored as an integer-like value so the concatenation gives "6"; that needs checking against the column type. Cleanup in Finally removes the programacao_material rows, the order and the material, so a failing assertion doesn't leave data behind.